In the Unity demo's test GUI, the "Push Message Callback", "Api Response" and "New Version" buttons use a hardcoded minimum height of 40. Other buttons probably follow a shared height already, so these three stand out and can be hard to tap on higher-resolution devices. They should use the same height as the rest of the demo's buttons.

Right now each of these three buttons passes GUILayout.MinHeight(40) directly. Each one calls a static method on the Java test class "evsarix.unity.androidbridge.Test": onPushMessageReceive, apiResponse and onNewAppVersionAvailable. The literal 40 is in pixels, so on dense Android screens the buttons come out small and don't match the other buttons. The script probably already has a buttonHeight value that the earlier buttons use, so these three were likely just missed. I still need to confirm that buttonHeight exists as a member and is set before OnGUI runs, and that the buttons above, such as the crash-callback one, already use it.

I'll replace the literal with buttonHeight rather than adding another constant or scaling only these three, so that one value controls the sizing. The button labels, the GUILayout.Space(20) gaps and the Java calls stay as they are. I'll also search the file for any other MinHeight(40) still left. To test, I'll check on a high-DPI device that all buttons render at the same height and that each of the three still calls its Java method.